Cloning a line object that holds a single height but has more than one point throws, because the clone copies one height per point. Importing a multi-point line that carries a height from a GeoObject also fails, because the height is rejected. A line with any number of points should keep a single height through both cloning and import, without errors.

Right now Clone sizes the copied m_heights and m_relHeights arrays by m_pointCount and copies that many entries. That assumes one height per point, but a line can hold just one height that applies to every point. In that case the source array has length one, and Array.Copy with m_pointCount greater than one throws. The fix is to size each copy from the source array's own Length, so whatever is held is duplicated exactly. That covers the single-height case, the per-point case and the null case, which stays as is. I could branch on m_pointCount versus the array length instead, but copying by Length is simpler and has no hidden assumption.

FromGeoObject wraps geoObj.Height in a one-element array and passes it to SetHeights with count 1. SetHeights rejects a count that differs from m_pointCount, so this works only for single-point lines. Assigning through the Height property stores the single height directly. I still need to check that Height's setter really stores it as a single held value and does not validate against the point count. Tests should clone a multi-point line with one height and with per-point heights and compare the copied arrays. They should also import a multi-point GeoObject with hasHeight set and check that Height matches.